Opening an article's catalogue PDF leaves the source stream open, and the temp-file stream stays open if copying throws. The temp file can then stay locked, so reopening or overwriting the same article's PDF may fail. Both streams should always be released.

The method builds the temp path from the temp folder plus key and ".pdf". It takes the stream from CLArtykul.KatalogProfi.Pdf(key), creates the temp file with File.Create and copies into it. Only the file stream is closed, and only by an explicit Close after CopyTo. The PDF source stream is never disposed. If CopyTo throws, the file handle leaks, and File.Create for the same id on a later call can then fail because the file is still held. The external viewer started afterwards may also find the file locked.

I will wrap both streams in nested using blocks around the copy. Both are then disposed even on an exception, and the file is closed before the Process try block starts. I am not adding a try/finally by hand, because using does the same job more simply. Opening the same key twice should overwrite the temp file without an IOException, and a copy that fails should leave no lingering handle.